The query builder's fields list control leaks GDI objects. Its background and highlight brushes are never released when the control is disposed, and a region created during painting is never freed. Separately, the left indent area of each item is drawn too narrow because the configured margin is ignored. This should be fixed so that repeated painting and disposal stop leaking, and the text starts after both the margin and the width.

The control's Dispose override clears Items and unhooks FieldsListOptionsChanged, but it leaves _backgroundBrush and _highlightBrush alive. Those wrap GDI handles, so I release them inside an `if (disposing)` block, which is the usual managed-dispose path. In OnPaint a region is built and used for clipping, then dropped without being disposed. Because OnPaint runs often, that leaks a handle on every repaint. I dispose the region just before calling base.OnPaint, once all drawing is done. A using block would also work, but a single Dispose call at the end is simpler here.

In the draw routine, the non-special branch sets rcWidth.Width to options.Width alone. The item text rectangle is then moved to rcWidth.Right, so it overlaps the margin area. Adding options.Margin makes the left strip cover both. I should probably check that the other branch accounts for the margin the same way. A test should check that the text rectangle starts at Margin + Width, and that brushes and regions are released (for example, that the GDI handle count stays steady across repaints and disposal).